The AI gun turret spawns its shells at the car's position instead of at its own muzzle, so shots appear on top of the target rather than being fired at it. Shells should come out of the turret's fire point. A test should also check where the shells start.

Right now aigun.Update computes the distance to the target before checking that target exists. That dereferences a missing target whenever there is none. The fire branch also instantiates the bullet at GameObject.Find("Car").transform.position, so the shell starts at the car. Find is a by-name lookup that ignores the gun's own target, and it breaks if the object has a different name. I'll spawn at FirePoint.position, since the gun already exposes a FirePoint transform. That way each turret's muzzle can be placed in the scene. While I'm here, I'll move the distance calculation inside the (bool)this.target check so an untargeted gun doesn't throw.

The existing turret test only counts objects named "Shell(Clone)", so it can't tell where shells appear. I'll rename it and set gun.FirePoint.position to (0, 1, 0). Then I'll assert that exactly two shells were spawned at that point after 2.5 seconds, using a Shells helper that filters by position. I'll keep the forward-facing assertion and the out-of-range part as they are.